Several failure paths in checkout handling leave things stuck. If downloading or saving a file fails after it has been checked out for editing, the file stays checked out on the server with nothing tracked locally, so nobody can easily release it. If refreshing the sign-in fails during check-in or undo-checkout, the error skips the usual failure handling for those operations. And if a watched local copy is deleted, the app keeps treating it as still open and watches forever. Each of these should end cleanly: release the orphaned checkout, report token failures like other failures, and stop watching files that are gone.

In the checkout path, the server checkout is taken before the local copy exists. The call to `DownloadFileAsync` and the `File.WriteAllBytesAsync` call sit outside any handler, so a network error, a cancellation or a disk error throws before the entry is tracked. The server then holds a checkout that nothing local knows about. I'll wrap those two calls and, only when the checkout is not read-only (a read-only open takes no checkout), call `UndoCheckOutAsync` before rethrowing. An exception filter keeps read-only failures untouched. The undo uses `CancellationToken.None`, because a cancelled `ct` is one of the ways we get here and must not stop the release. Errors from the undo are swallowed so that the original exception is what the caller sees. `bytes` has to be declared before the try, because the hash is computed after it.

In `CheckInAsync` and `UndoCheckOutAsync`, `EnsureValidTokenAsync` runs before the try. A refresh failure therefore skips whatever the catch blocks do for other errors. Moving the call inside each try routes it through the same handling. I still need to check that those catches deal sensibly with an auth exception, since they were written with API and IO errors in mind.

The lock probe opens the file with `FileShare.None` and treats any `IOException` as "still in use". `FileNotFoundException` and `DirectoryNotFoundException` are both `IOException`s, so a deleted copy looks locked forever and the watch never ends. Returning `File.Exists(path)` in the catch treats a missing file as released. Tests should cover three cases: a download failure after an editable checkout leaves the server copy un-checked-out and rethrows the original error; a token failure in check-in goes through the normal failure path; and a deleted watched file reports as not locked.